The party edit unit info panel crashes with a null reference when a unit's level data can't be found, or when its main weapon is missing from the inventory. It should still render: zero equip capacity in the first case, and a sensible weapon icon in the second.

Two spots in PartyEditUnitInfo dereference lookups without checking for null. When the level record is null, reading level.equip_capacity throws and the whole panel fails to draw. In the weapon block, when equip.wpn_m is positive, GameStateManager.Inventory.GetEquip may return null, probably for an item that has since been sold or never synced, and then inv.cn throws. I'll guard both inline and leave the surrounding flow as it is.

For capacity, a missing level falls back to 0. The extend bonus is still added afterward if it hasn't expired, and the red over-capacity colouring still applies. For the weapon icon, a missing inventory item falls back to master.naked.wpn_m, cast to int. This keeps the icon slot active instead of hiding it, and the naked loadout is presumably the unit's default weapon type. I still need to check that master is never null at this point and that wpn_m is a valid input for GetWeaponSpriteName. A test should cover a unit with no level entry and a unit with an equipped ID absent from the inventory, and confirm that neither throws.